When the ork's command stream sends an event whose data is not valid JSON for a command, the pool's stream reader throws. This breaks the stream loop. A malformed event should be skipped, as an empty one already is, so the pool keeps receiving the commands that follow.

Right now PolyArmApiClient reads "/polyarm/command" through SseParser.Create with a callback that calls JsonSerializer.Deserialize<GetArmCommand> directly. If an event carries data that is not a command, for example a truncated payload or text that is not JSON, the JsonException escapes from inside EnumerateAsync. The whole loop then fails over one bad event instead of passing over it. TheArmService and the external arm's stream reader use the same inline lambda, so they share the same weakness. Wrapping a try/catch around each of the three call sites would repeat the same logic three times.

CommandStream already opens the stream and holds the retry delays, so I'm giving it a Parse(ReadOnlySpan<byte>) method. It returns null when it catches a JsonException. The existing "item.Data is not { } command" checks then skip that event, and in the external reader it is also not acknowledged. All three readers call this one method. PolyArmApiClient therefore needs the Models.ExternalArms using. I only catch JsonException, because any other failure is a different kind of problem and should not be hidden. A test should feed a malformed event followed by a valid one and check that the valid one is handled.